The goal-after-goal-kick match test stops once the goal kick is awarded to the keeper. It never checks that the keeper actually takes the kick, so a goal kick that stalls or gets skipped could go unnoticed. Extend the test to confirm that play resumes from it.

The test currently runs a scored shot, lets the conceding team kick off, and sends the ball wide so TeamA gets a goal kick. It then asserts that match.TeamA.GKBaller is m.lastHoldingBaller and that the score is 1–0. At that point the AI is still paused, so nothing shows that the restart really happens. A goal-kick state machine that never returns to normal play would still pass. I want the test's name and its body to cover the kick being taken.

To do this, I unpause the AI with m.pauseAI = false and run until m.matchState returns to PRIVORAMatchState.Normal, using the existing Run helper with a budget of 900. Then I assert that m.lastPassingBaller is the same as the GK. That pins down that the keeper himself played the ball out, and that it wasn't some other player or a state change with no kick. I append all of this to the same test rather than writing a new one, because the setup is long and already ends in exactly this state.